When a folder's group name list contains the same alias more than once, building the group selection list throws. The folder's groups should be offered as usual, with a repeated name appearing only once, so a duplicated entry no longer breaks the list.

The loop walks folderGroupNameAlias, looks each alias up in groupNameAlias with IndexOf, and for a non-negative index calls Add on groupListTableDictionary, keyed by that index as a string. IndexOf always returns the first match. So a name repeated in the folder list yields the same key twice, and Add throws on the second one. The existing comment already admits this. A repeat in the global list is harmless, because only its first position is ever used.

Assigning through the indexer instead of calling Add makes the second occurrence overwrite an entry with an identical key and value. The name then ends up offered once. I prefer this over a ContainsKey check or deduplicating the folder list first, because it is shorter and behaves the same. Overwriting an existing dictionary entry probably keeps its original position, so the order of first appearance likely stays the same, but I should confirm that this holds for the dictionary type in use. The -1 None entry is unaffected, since no alias maps to -1.

I'll update the comment to match. A test should build a folder list with a repeated alias, for example ["G3","G1","G3"], and pin that no exception is thrown and that the result is exactly {-1:None, 2:G3, 0:G1}.